A support rep who belongs to no group cannot get a list of dashboards. The lookups that offer a rep the dashboards they can add, such as the tab menu's list of dashboards not yet chosen, fail for such a rep, probably with a SQL error, instead of returning results. A rep with no groups should still be offered the team dashboards, the ones they wrote and the ones shared with them directly. Dashboards shared only with groups they are not in should stay hidden. This matters because new or unassigned reps are exactly the ones with no groups.

Three queries in this provider build their WHERE text with string.Format. Among their arguments is a list of group identifiers, which is built by appending each grp.Identifier from rep.Groups with a trailing comma and then calling TrimEnd(','). Groups 3 and 7 therefore give "3,7". When rep.Groups is empty, grpIdents stays string.Empty and the list inside the parentheses is empty. That is probably an empty IN list, which SQL Server rejects, so the whole query fails for any rep who is in no group.

The code already handles a similar case a few lines down. When the rep has no dashboards, the NOT IN exclusion is left out altogether. I could do the same for the group test, but that test is one of four conditions joined inside a single shared format string. Leaving it out would mean a second variant of that format in all three places. The smaller change is to pass "NULL" when grpIdents is empty. IN (NULL) is valid SQL and matches no row, because a comparison with NULL is never true. The group branch then drops out, and the other three tests, which cover team dashboards, the rep's own dashboards and those shared through the rep access table, still decide the result. I will note this in the comment next to the list building so the NULL does not look like a mistake. A rep with groups still gets the trimmed list as before.

The same argument appears in three methods that share this shape of format call, so all three need the change. Otherwise one lookup keeps failing while the others work. I test string.IsNullOrEmpty on the untrimmed grpIdents. It can only be empty when there are no groups, because every group adds at least a comma.

A test should run against a real database created by the setup scripts. It should insert a rep who is in no group. It should also add one dashboard linked only to the Support group and one shared with the rep through the rep access table. Then it should call GetAvailableDashboardsForRep the way the tab menu does, with the rep's groups and dashboards loaded, and check that the names offered are exactly the team dashboard ("Default") and "Shared with Noel". The group-only dashboard must not appear.